Bill Reprint can only print or export a bill. There is no way to send the reprinted bill to the guest on WhatsApp, although the Select Head screen already has WhatsApp sending code. Staff should be able to tick a WhatsApp option on Bill Reprint and have the same bill the guest would get printed sent to them. Leaving it unticked must send nothing. The head list handed to the bill formats also carries a stray trailing comma, and the WhatsApp endpoint cannot be pointed anywhere other than the live service, so none of this can be tested.

Today frmbillreprint lists the bills. Its Print button fills a frmprintBill with the configured bill format, the registration number and the bill number, then shows it. The user picks heads in frmprintBill's grid and presses OK. That builds global.printheads by appending "'Head'," for each ticked row, so the string always ends in a comma, and then runs the chosen billprint format. frmprintBill already has a bolwhatsapp field and an upload path that posts the exported PDF and a template message. Nothing on the reprint form ever sets that field, though, so the feature can't be reached from Bill Reprint.

The smallest fix is a public chkwhatsapp check box on frmbillreprint whose state is copied into pb.bolwhatsapp next to the other fields before ShowDialog. I want the sending itself left where it is. Writing a second sender in the reprint form would duplicate the phone-number lookup and the logging into POS_WHATSAPPSMS_LOG, and the two copies would drift.

To test it end to end, the requests must go somewhere other than the hard-coded Graph host. The media upload and both message URLs should read a WhatsAppUrl app setting, so a test config can point them at a local fake that writes to a messages.log and keeps the uploaded document in a folder. The upload also reads Application.StartupPath + "/doc/fobill.pdf". I'll change that to "/DOC/fobill.PDF", which is probably the name the export writes. It needs checking against the export code, because the upload must pick up the file that was just produced. The trailing comma on printheads is a separate wart. Trimming it once after the loop gives a clean "'Room Rent'" style list. Any format that splices printheads into an IN clause, or that worked around the comma, still needs a look.

In the tests, the existing format-one reprint test is really a UI script. I'll pull it into a Reprint helper that takes the bill format, the WhatsApp flag and the heads to untick. The helper sets bill_Format first and restores it to 1 in a finally block, stores the viewer text in a field, and returns the exported file. With that helper, the format-four test can go through the real dialog instead of calling PrintBillFormat4 with a hand-written heads string. Unticking "Room Rent" should leave only Restaurant, which gives the FB/ prefix, and unticking nothing gives the plain number. The Print-based tests for the other formats need their heads argument to drop the trailing comma to match.

The new WhatsApp test turns on the Otp_Auth and Otp_Operation settings and restores them in a finally block. It reprints once unticked and then once ticked. Sending is async, so it pumps the message loop until a row shows up in POS_WHATSAPPSMS_LOG, for up to 100 iterations of 100 ms. It then checks that the log holds exactly one line. That single line shows the unticked run sent nothing. The stored document must read back as the same text as the exported bill. The line must address 919811111111 with the checkout template and the guest and hotel in the body. The SMS log must record "accepted 9811111111".

Edge cases worth keeping in mind: the unticked path must stay silent even when the WhatsApp configuration is on. The comma trim has to be safe when no heads are ticked, where TrimEnd on an empty string is harmless. Config and bill_Format must be restored even when an assertion fails, so later tests see format 1.